In the installation panel's repair-button setup, the local holding the button label is named `lazyText`, which repeats its type and says nothing about its purpose. Readers of this block have to infer what the text is for. Give it a name that says it is the repair button's label, with no change in behaviour.

When the repair option is not hidden, the code activates `RepairButton` and builds a `LazyText` from the localized title "Installations.Repair.PanelButton.Title" plus a newline and a size tag. It appends `startCost` directly if the player character can pay, and wrapped in `<nv>` markers if not. It then closes the size tag and passes the result to `RepairButton.Set`. The local is called `lazyText`, which is just the type name in lower case. I want to rename it to `buttonText` so the block reads as building the button's label.

This is a rename only. Every use inside that `if` block has to follow: the two branch appends, the closing `</size>` append, and the `Set` call. The string arguments, the `CanPay` checks and the `visibleValidity` conditions stay exactly as they are. The variable is scoped to this block, so I probably only need to check that `buttonText` does not clash with another name in the enclosing method. No new test is needed. Any existing check on the button label for payable and unpayable costs should still pass.